When Text.GetRegexValue is asked to ignore case, matches whose case differs from the pattern, such as an uppercase anchor tag, do not come back rearranged by the output template the way lowercase matches do. Every match should be formatted the same way, whatever its letter case.

In GetRegexValue each match's extracted text is run through the pattern a second time so that the template, for example "[参数2]=[参数1]", can rearrange the captured parameters. The first match goes through reg, which probably carries the ignore-case option when the last argument is true. The second pass calls the static System.Text.RegularExpressions.Regex.Replace with strreg, and that call takes no options. So for "<A HREF=...>Fig</A>" the first pass matches, the second pass finds nothing, and the text is never rearranged into "Fig=/p/3".

The fix is to call reg.Replace(url, strrpls), so both passes use the same compiled pattern and options. Passing the options again to the static call would also work, but it could drift from reg later. The de-duplication that keeps the first occurrence in match order stays as it is. The test mixes a lowercase and an uppercase link in one input with ignore-case on. It should expect both results in their rearranged form and in match order.